Each UI test now runs its body on a brand-new STA thread that exits once the body finishes. WinForms state, though, is meant to live on one long-running UI thread, as it does in the program. When windows, timers and pending callbacks from one test are tied to a thread that is already gone, later tests (the update and easy-select suites, for example) can behave unpredictably or hang. The tests should run on a single UI thread that lasts the whole run. Each test should still start clean and report failures and timeouts as it does today.

Today `Ui.Run` deletes the ini file, starts a fresh STA thread around the body, disposes every open form in the `finally`, and joins with a 120000 ms limit. Then it rethrows any captured error. The modal-box answering helper creates a `System.Windows.Forms.Timer` and starts it. Nothing disposes that timer, so it stays bound to the dead thread's message loop. Work that forms queue through the synchronization context can also be left behind. The program itself runs on one UI thread. Mimicking that is more faithful than spinning up a thread per test.

So the static constructor starts one background STA thread for the run. It installs a `WindowsFormsSynchronizationContext`, creates a hidden `Control` and forces its handle, signals readiness, then enters `Application.Run()`. `Run` posts the body to that control with `BeginInvoke` and waits on a `ManualResetEvent` with the same 120000 ms limit instead of joining a thread.

Because the thread now survives between tests, cleanup must be complete. The `finally` has to dispose the answering timers, which means the helper must record each timer in a shared list that is cleared after every test. Leftover callbacks from forms closed in an earlier test may still throw. If they did, WinForms would show its own error dialog on the shared thread. I swallow those through `Application.ThreadException` so they don't block later tests. The tests should pin down that the suites run one after another without hanging, including the update tests that dispose the main form mid-test. They should also confirm that a failing body still surfaces as an exception from `Run`.